Copying an item in the database editor leaves the copy and the original sharing the same translated texts, namely the name and the five colour translations. Editing a translation on the copy silently changes the original too, and the reverse. The copy needs its own independent translated texts, with the same content as the source at the time of copying, so that later edits to either one do not affect the other.

In the copy routine, each translated field (NazwaTr and Kolor1Tr through Kolor5Tr) is currently assigned the source object's instance by reference. The matching Str property is then assigned from the source's serialized form, so the source's XML gets parsed back into the very object it came from. The net result is an aliased TekstTlumaczony. Any later edit through one object shows up in the other. The Str round-trip already holds everything needed for a deep copy, so the fix is to give each field a fresh TekstTlumaczony before the Str assignment and let that parse fill the new instance. This avoids writing a field-by-field clone or adding a Clone method elsewhere. Order matters: reading ob.NazwaTrStr serializes the source and may fill the base text from the source's Nazwa, so that read still happens after Nazwa has been copied.

I assume the Str setter fully populates a blank instance, and that still needs a check. A test should copy an object, change a translation on the copy, and confirm that the source's translation and its Str output stay the same. It should do this for the name and at least one colour.